The calendar importer reads an Exchange calendar timeline with whatever token happens to sit in the shared credentials. It only works after the day view, search or wizard has set that token first. An import should use the timeline's own stored token on its own.

Today `GetAppoinments` copies the timeline's token into the shared `Office365Credentials`, through `SetGlobalCredentialsFromTimelineOptions`, before it calls `GetCalendarItems`. The importer goes through another route, probably straight to `GetCalendarItems` with a timeline. That route never sets the token, so it uses whatever was left behind by an earlier call. The test helper `Import` hides this by setting the credentials itself, and its summary comment says so plainly. I'll move the assignment into `GetCalendarItems`, guarded by `timeline != null` and placed before `EnsureTokenIsActive`. Every timeline read then sets its own token, and `GetAppoinments` just passes the cast timeline through. Calls with no timeline keep the current shared credentials.

In the test, `Import` becomes a plain expression that calls `ExchangeCalendarImporter.GetEvents` with no credentials setup. That way the test checks that an import on a fresh host uses the timeline's token. The other importer call sites still need a look to confirm they pass the timeline down to `GetCalendarItems`.